The singleton fields across the game scripts are badly named. StaticController keeps its persistent root in `_instantiate`. SynchronizedTime uses `_instantinate`. RandomNavigation uses `_instantiate`. PolygonTutorial exposes a public static `instantiate` that GameController and the tutorial tests read. These names sound like a method call, one is misspelled, and none of them says "the single live instance," so the scripts are harder to read and search. I want every one of these fields to use the conventional instance naming. Runtime behaviour should not change at all.

In StaticController, `_instantiate` holds the StaticController that `Load()` creates from the "Prefab/Game/StaticController" resource. `Load()` marks it with DontDestroyOnLoad and uses its transform as the parent for LoadLevel, ExplosionController, BulletController and CollectableItemsController. The camera method further down reparents `Camera` under the same transform. The field is private and static, so renaming it to `_instance` only touches this class. Every read and write has to move together: the null check, the assignment, the DontDestroyOnLoad call, each `.transform.parent` assignment, and the camera reparent. If any one is missed, the file won't compile, which at least means the rename can't be left half-done without anyone noticing.

The other scripts get the same treatment so the naming is consistent across the codebase. SynchronizedTime's `_instantinate` becomes `_instance` in Init, Save, the Time getter, TimeForward, RefreshDays and the day-related getters. In its instance method UpdateTime, the subtraction reads `_instantinate._lastTimerTime`. There I will use the plain `_lastTimerTime` field instead of the renamed static. That is the same object once Init has run, and reading through the static from inside the instance is needlessly indirect. RandomNavigation's private `_instantiate` is renamed in CheckBorder, the `center` getter, Awake and OnDestroy.

PolygonTutorial is the only place where the name is public. Its static `instantiate` is set at the end of its setup and cleared in OnDestroy. GameController.ObjectDestroyed reads it, and TutorialTests asserts that it is null. Both callers must switch to `instance` in the same change. I should also search the project for any other reference to `PolygonTutorial.instantiate`, such as other scripts, scene wiring or editor tooling, because a miss would only show up at compile time. I am not adding a public Instance property or any lazy getter. The goal is clearer naming, and wrapping the fields would change how the singletons are accessed.

No new test is needed beyond compiling. The existing TutorialTests check, that `PolygonTutorial.instance` stays null when the tutorial is inactive, is enough to pin down that the public rename still behaves as before. The remaining changes are private renames, and the compiler confirms them.